Several comments in the news-crew script carry leftover wording from an earlier revision. There is a "SMART SPAWN" banner above unrelated timing fields, a doc comment pointing to "the old method" instead of the real fallback, "corretta" in the heading formula note, and "(invariante)" in a section title. These comments should describe the code as it is now, so readers are not misled. Behaviour must not change.

The fields nextVehScan, exitDoneTime and driveBegin sit under a "--- SMART SPAWN ---" banner. They are a scan throttle and two phase timestamps, so the banner groups them under a feature label that no longer fits. The FindRoadSpawn summary says that on failure it "falls back to the old method". That phrase only makes sense to someone who remembers a history. The actual fallback is FindSpawnPoint, so naming it tells the reader where to look. The HeadingTo note calls its formula "corretta", which implies an earlier wrong version. The formula atan2(-dx, dy) and the N/E/S/W mapping stay as they are; only the qualifier goes. The section header for van and crew state carries "(invariante)", which is the same kind of leftover.

I am editing comments only. Every identifier, signature and body stays the same, so no test can observe the change beyond the build still compiling. Before I write the name into the FindRoadSpawn doc comment, I should check that FindSpawnPoint really is the routine called when FindRoadSpawn returns false. I am keeping the comments in Italian to match the rest of the file. I am not deleting the heading mapping note, because it still documents a GTA-specific convention that readers need.